Rounding a temperature to one decimal goes wrong when rounding carries into a new digit. A fraction like "96" rounds to "10", but the loop treats that as more digits to round and cuts it to "1", so 9.96 comes out near 9.1 instead of 10.0. Carries must survive, consistently across all modules that share this rounding.

The loop over TEMPERATUR_DECIMAL keeps going while the string is longer than one character. Each pass reads the last digit into TEMPERATUR_DECIMAL_INT, drops it, and bumps what is left by one when that digit is 5 or more. For "2.349" the passes give "35" and then "4", which is correct. A carry breaks it. "96" turns into "10", which is still two characters, so the loop runs again and drops the zero. Ten tenths silently becomes one tenth. The exit test looks at the current length, and a carry can keep that length from falling.

I want the number of passes fixed up front at the original length minus one, counted down each pass, so the loop stops on digit count no matter what the carries produce. Rounding "96" then leaves "10", which the following code probably treats as ten tenths. The weather-station, gas-sensor, blinds, rocker, clamp and Eltako modules use the same loop, so they get the same counter. Tests should cover "2.349" giving 4, "9.96" keeping the carry as 10 rather than 1, "2.996" ending at "10", and a one-digit fraction skipping the loop.